The XML serialization routine for the VAT declaration copies its writer settings into a second local, `settings`, purely to pass it on. That redundant alias makes the code harder to read. The writer should be built straight from the configured settings, with identical output.

The method builds an XmlWriterSettings instance, sets NamespaceHandling to OmitDuplicates so the three prefixes are declared once on the root, and then copies the reference into a second variable called settings. That second variable is only used as the argument to XmlWriter.Create over the MemoryStream. Both names point at the same object, so the alias adds a line and a second name for a reader to track without changing anything.

I drop the alias and pass xmlWriterSettings directly to XmlWriter.Create. Because this is the same object reference, the writer gets exactly the same configuration, including the namespace handling. The serializer setup with DataNamespace and the XmlSerializerNamespaces stay as they are. No other code needs to change. An existing serialization test, if there is one, should still produce byte-identical XML, with each prefix declared only on the root element.